The IConsumableDemandAllocation interface exposes its object-valued members only as paired get_ and set_ methods. C# callers must therefore write calls such as get_DurationTimeUnit() or get_AllocationOf() instead of reading DurationTimeUnit or AllocationOf as properties. Sibling wrappers such as IMilestone and the cost allocation types are moving to property syntax, so this interface should expose its readable members the same way. The COM behaviour must stay identical: the same dispatch identifiers, the same marshalling and the same runtime-implemented calls. Existing callers that assign values by passing an arbitrary object should keep working.

Today every object-valued member of IConsumableDemandAllocation is declared as two plain methods sharing one DispId. The getter, for example get_DurationTimeUnit, get_AllocationGroup, get_DelayTimeUnit, get_AllocationOf, get_ConsumptionRateTimeUnit, get_ExpenditureCostCentre or get_IncomeCostCentre, carries MethodImpl InternalCall, SpecialName and a return MarshalAs of UnmanagedType.Interface. The matching setter takes an object marked In and MarshalAs IDispatch. Because these are ordinary methods, C# gives no property syntax and callers have to invoke the accessor names directly. That is awkward, and it differs from the sibling interfaces being converted alongside this one.

I will turn each getter into a get-only property with the same name minus the prefix and the same return type. The DispId moves onto the property. The return MarshalAs and the MethodImpl InternalCall move onto the get accessor. SpecialName can be dropped, because the compiler already marks accessors that way. In metadata the getter is still a method named get_X with the same signature, so COM dispatch through the shared DispId should behave as before.

I am leaving the set_ methods as they are, taking object, instead of folding them into the property the way the other wrappers do. A property setter must take the property's type, so folding would narrow the parameter from object to TimeUnit, CostCentre and so on. That would break any caller here that currently passes something typed only as object. Keeping the setters apart preserves what callers can pass in. The cost is that assignment through property syntax is not available on this interface yet. Whether to narrow it later is a separate decision.

There is a naming edge case. A get-only property named DurationTimeUnit of type TimeUnit makes the compiler reserve set_DurationTimeUnit(TimeUnit). The existing set_DurationTimeUnit(object) has a different parameter type, so it probably does not clash. I still need a build to confirm this for every pair, including AllocationOf with ConsumableResource and the two CostCentre members. The setters keep their own DispId and SpecialName. Two members sharing a DispId is exactly the situation that exists now, so that part should not change.

Other code has to follow. C# does not let callers invoke a property accessor by its method name, so every call to get_DurationTimeUnit() and the other getters on this interface must become a property read. Whatever class implements IConsumableDemandAllocation also needs a look. If it declares get_X methods to satisfy the interface, it must now declare matching properties. The CostAllocationClass pattern being adopted elsewhere suggests how, but that class implements a different interface, so the consumable demand implementation still has to be found and checked. The remaining getters further down the interface should get the same treatment so the interface is consistent.

A test should use reflection to show that each converted member is now a property carrying its original DispId. It should show the getter method is still named get_X, is InternalCall, and has a return MarshalAs of UnmanagedType.Interface. The set_X methods should still exist with an object parameter, In and MarshalAs IDispatch, and the same DispId. A small compile-level check should read each value through property syntax and still call set_X with a plain object. If a live COM object is available, a read after a write through the DispId should return the same value.